Several faults turn up in play and none of them is covered by a test. Raising or lowering terrain on the map's last row leaves some vertices with a bad normal. The right-motor rumble from terrain modification on a pad never dies down. A match stops once shots run past the end of the preallocated mass pool. A bot drawn last in a player's view loses its bump map. When every human dies before the bots, the game-over screen does not credit the bots. Each of these should behave correctly and stay that way.

The play tests already drive full matches through GameRun scripts. They cover earth shots killing a bot, close-range fights and the two-player game-over screen. None of them reaches the map edge, pad rumble, an exhausted mass pool, the bot's shader parameters or a match in which only bots survive. The fixes for these live in the game code. My job here is to give each one a regression test that reproduces the situation a player actually reaches.

For the terrain, I call ModifyTerrain directly with a look-at point at x = vertexMapSize - 1 and radius 0, which is what a player standing at the edge produces. The fault is probably that the normal pass skips, or never finishes, the last rows. So I check the vertices on the last two rows at column 64 and require each Normal to have length 1 to three places. A zero or non-normalised vector fails that check.

For rumble, I script player 1 onto pad 1, switch into terrain mode with LeftShift, hold the right trigger fully for ten frames, then release it and wait twelve. Every frame of the held trigger adds a full pulse, and once the pulses overlap the total goes past the motor's cap. The likely cause is that the decay never brings an over-cap value back down. I first assert that the controller type is PC_AND_XBOX and that terrainModEnabled is set, so a failure cannot come from the script missing the mode. Then rightRumbleAmount must be exactly 0.

The mass pool is static and outlives a run. The class comment on darkMatterCount will say that shots past the end reuse the masses that were cleared, and I want that chosen over simply enlarging the pool. To test it, I first play once to learn darkMatterIterator for the level. Then I null darkMatter and set darkMatterCount to that number plus two, and fire about 150 frames of the left mouse button. The game must still be in GAME_MODE, and the pool must still hold exactly levelMasses + 2 entries, which proves it was reused and not grown. A finally block nulls darkMatter so the next run builds the pool again. I also need to check that darkMatterCount returns to full size for later tests and does not stay at the reduced value.

For the bump map, I extend the existing close-combat test. Once the bot has been drawn last in player 1's view, its effect's bumpTexture1 parameter must be the same object as textureList[1]. For last man standing, I raise Earth's gravity from -400.0 to -2400000.0 in a copy of the data so both humans die as they land, while the two bots, which drop from higher up, are still falling. I then assert two bots, GAME_OVER, and a first line reading "Bots Win!".

WithEarth goes from private to internal. The level-loading tests need the same copy-and-replace helper to break Earth.xml for the new load-failure theory. That theory depends on LoadTerrain rethrowing instead of returning quietly, and its culture check depends on the float parses using the invariant culture. Those changes sit in the other files, so here only the helper's visibility changes.